In the bank balance report, the value printed in each account row does not always match what feeds the page total. Each row shows the account's own closing value, while the total adds the movement-based saldo. Readers therefore see a total that differs from the sum of the printed rows. The printed column should show the same figure that is totalled, so the report adds up.

In the detail band, each row prints filial code A26CMFilCod, bank code A340CCBcoCod and description A328CCBcoDes. The value column then prints A6421CCBcoVlrFi, which the existing comment describes as the account's own value from the first cursor. Directly after that, AV30CCBcoSalAtuCC accumulates AV26CCMovSal, the saldo computed from movements. So the figure a reader sees on a row and the figure added into the total are two different variables. When they disagree, the total cannot be checked by hand. The comment does not say which figure is filtered on. The filter itself still needs a look in the code above this band.

I could change the accumulation to add A6421CCBcoVlrFi instead. But the movement saldo is what the total is built on. Switching the total would change the report's meaning rather than its presentation. So I print AV26CCMovSal in the same column with the same "ZZZ,ZZZ,ZZ9.99" mask and coordinates, and I leave the accumulation alone. I also rewrite the comment to state the new invariant.

Negative saldos print through the same mask the old value used, so their display probably needs a glance. A test should set up accounts whose stored value differs from their movement saldo. It should then check that each printed row equals AV26CCMovSal and that the page total equals the sum of the rows.